The mobile UI test suite is flaky around punching in. After the success popup is dismissed, the punch-records list reloads asynchronously. A test that punches and then reads the list can therefore see a stale list, and the assertion fails with no hint of what was on screen. Punching should leave the screen in a settled state that already shows the new record, and a failed count check should print the screen.

Several Application modules also have no coverage. These are out-sign (外出签到), visitor report (拜访报告), summary (总结) and the forum (论坛). They need tests covering their basic flows.

Right now `Punch` taps the footer "wifi_sign_bule" button, asserts that "Punch Success" appears, then returns whatever the tap on "我知道了" renders. That render is taken at the moment the popup closes. The list behind it reloads afterwards, so it may not hold the new record yet. The test that punches several times and then checks `records.Count >= 2` depends on that timing, which makes it flaky. When it fails, `Assert.True` reports only false and says nothing about what the screen held.

I want `Punch` to take the record count before it taps anything. After closing the popup, it should poll until the list grows. I'll use `screen.Render()` inside the loop and not `Show()`, since polling only needs the current rendering. Each round sleeps 100 ms, with a cap of 50 tries, so a punch that never shows up in the list does not hang the run. After the loop it returns `screen.Show()`. I considered a single fixed sleep but rejected it: it would be either too slow or still flaky. Waiting on a screen marker would not work either, because the popup text is already gone before the list settles. Counting `RecordRow` matches works directly on the thing the test asserts about. One edge case matters. If a punch replaces a record rather than adding one, the count won't change, and the loop just runs out its cap and returns. The later assertions then decide pass or fail, so correctness does not depend on the wait. Render and Show probably differ only in side effects, but that needs a check before I rely on it.

In the multi-punch test I'll capture the shown screen once and pass it as the message to `Assert.True`, so a failure prints the whole screen.

For the new coverage, the out-sign test needs to pin down several things. Publishing empty content gives the toast "(toast) Please Input Must". Publishing typed content gives "(toast) Create Success Notice". After a fresh start, "LookSee" lists the content under "Mine Send". A GUID suffix on the content keeps repeated runs from matching old entries. The visitor report test checks that 拜访报告 opens a page titled "Vistore Report". The summary test checks that 总结 opens one titled "Approval". These assert the titles the pages actually show, spelling included. The forum test checks the "Un Read"/"Had Read" tabs and a seeded post, then opens the post and expects "AllCompany" and zero comments and praises. That seeded post probably has to exist in the backing fixtures, so those need a look.